The test suite restarts the game in several different ways. The streaming tests reach into the services tests to start a game, and each test class clears its own statics in a constructor and again in Dispose. The low-graphics test also resets ContentManager by hand and stores the tutorial flag as a float. Every test should start the program the way a fresh process does, from one shared path, so that no state leaks from an earlier test and test classes no longer depend on each other.

Right now GameTest only resets EngineHost, sets the data path, deletes matrix.xml and registers the scenes. Everything else is patched in each class. StreamingTests clears LocationLoader.forceLow in its constructor and again in Dispose, and it calls ServicesTests.StartGame, which resets ContentManager.isStarted, loads "ContentManager", sets "Tutorial" with SetFloat and clicks Play and NewGame. The launch-style reset, with isStarted, conected, isNewGame, isCreative, forceLow and saveID, lives only in LaunchTest. So any static that one class forgets can leak into the next test. Static references to objects destroyed in an earlier run can also survive, because the code's ?? keeps them. I'm moving that whole fresh-process start into the GameTest base, along with Launch, Restart, NewGame and the log capture. It also clears every static UnityEngine.Object field that now compares equal to null.

For this file, that means the constructor and the Dispose override go away. Both StartGame calls become NewGame(). The low-graphics test sets "Tutorial" with SetInt and calls Launch() before clicking Low. That test should still pin down that LowLocation loads and HighLocation does not. The streaming tests should also check that HighLocation loads and LowLocation does not in a normal new game, which only holds if forceLow really resets between tests. NewGame waits 2 seconds where StartGame waited 3, so I need to check that the segment assertions still pass with the shorter wait.